A boss death recorded in one world currently carries over when the player loads a different world in the same game session, so that boss counts as defeated there too. A recorded death should count only for the world in which it happened.

Right now, when the boss dies, the death hook remembers the prefab key and calls MagiaKall4166Rules.NoteDeath, and only then tries to set a global key. The defeat check passes two things to IsDefeated: a lookup of the global key through the current ZoneSystem, and the in-memory DeathRecorded flag. That flag is static and probably lives for the whole process. Nothing ties it to a world, so after leaving to the menu and loading another world, the boss still reads as defeated. The global key belongs to the world, but the memory flag does not.

I want to keep the memory flag, because it covers the case where setting the key fails. So I store ZoneSystem.instance at the moment NoteDeath is called. The check then trusts DeathRecorded only when that stored instance is the same object, by reference, as the current zs. A new world should bring a new ZoneSystem, which makes the old flag stop counting. Some edge cases still need a look. If zs is null and s_deathZone is also null, ReferenceEquals returns true. Reloading the same world probably creates a fresh instance, so the flag stops counting there as well, and the global key has to carry it. A test should kill the boss in world A, load world B, and confirm that B does not report the boss as defeated.